In the payroll deduction list, manual deduction rows can go missing or have an unneeded group check run for them. The check for whether a deduction group exists looks at a different field from the one that picks the rows. Deductions should appear whenever rows exist for that sort-order value.

For each value of DeductionColumnSortOrder, the loop first asks _crewTransactions whether any manual deduction row exists. That guard compares PsnCode to the enum's key value. The rows then added to DeductionList are chosen by comparing PayscaleId to the same key. Because the fields differ, a group whose rows match on PayscaleId but not on PsnCode is skipped silently. A PsnCode match with no PayscaleId match only adds nothing. The comment above the guard even states that a group is added only when both fields hold the key. I am making the guard test PayscaleId so it agrees with the Where clause, and rewriting the comment to match.

I am changing the guard, not the selection. The selection decides which rows are shown, and it already uses PayscaleId. The loop still walks the enum in ascending order of its underlying values, so the ordering behaviour stays the same. A test should set up a manual deduction whose PayscaleId equals an enum key but whose PsnCode differs, and check that the row now appears in DeductionList.